In the bin list, tapping a row, or that row's Edit button, sometimes opens the editor for the wrong bin. Once more than one bin is on board, a row in the second section opens a different bin from the one it shows. Both ways of opening a row must open exactly the bin that row displays, whatever the number of bins in each section.

Today the Edit button handler and RowSelected each look up the bin in Session.Bins.ItemsArray. In section 0 they use the row number as the index. In any other section they use the row number plus one. The handler tests `Section == 0` and RowSelected tests `(int)Sections.BinsOnBoard`, and a comment warns the two must stay in step. The fixed +1 offset only holds when the first section contains exactly one bin. With several bins on board, row 0 of the second section reads ItemsArray[1], which is just another bin from the first section, so the editor opens the wrong record.

I won't adjust the offset in each place. I'll add one helper, BinAt(indexPath), and have both call sites use it. It probably needs to find the bin through the section's actual contents rather than a constant. With one helper the two paths cannot drift apart, and the temp-bin branch still receives the correct serial. A test should put three bins on board and move one off. Then selecting row 1.0 must show that bin's serial in txtSerialNum.